The Background getter and setter route every attribute-store access through an "as InjectableAttributeStore" cast, both for a XAML core's store and for the control's own store. The old comment warns this yields null and throws when a store is some other type. I want these accesses to go through the store as declared, with no redundant cast, so the code reads plainly and cannot fail on a cast. Behaviour should stay the same.

In the Background accessors, I first check whether UnderlayingObjectForXaml is an XrwICoreForXaml. If it is, I use core.UnderlayingAttributeStore. If not, I use c.AttributeStore. Both paths then cast with "as InjectableAttributeStore" before reading or writing BackgroundBrush. The comment says a store of another type gives null from the cast and throws. Related files make the same cleanup for Opacity, ToolTip and the shadow colours, which suggests the declared store types probably already expose these properties. Still, I need to check that UnderlayingAttributeStore and AttributeStore really declare BackgroundBrush with both a getter and a setter. I also need to check that no derived type hides it with "new", because dropping the cast would then bind to a different member.

I'll access the property directly on both paths and keep the core-takes-priority order. I'll shorten the comment, since the cast warning no longer applies. The null check on brInfo stays, and so does the (value as Brush) conversion in the setter. A test should set Background on a plain control and on one backed by a XAML core, then read it back through the same store.